Getting the list of animals for a species always needs a status filter, even when the caller wants every animal. The new suggestion lists on the input screens want that full list. Asking for a species alone should return all its animals, the same as an empty filter.

GetTierList(CodeArt, Filter) reads Filter as flags: character n set to "1" admits status n+1. Its summary says an empty filter keeps every animal. Callers that want the unfiltered list still have to pass "" explicitly. I make Filter default to "". This gives exactly the documented "keep everything" behaviour and keeps one code path. An overload would do the same but duplicate the signature for no gain. The default is the empty string, not null. How a null filter is handled inside the method is not something I change, and it still needs a look.

The file also carries a `using CommunityToolkit.Maui;` that it probably doesn't use. That fits the wider clean-up of toolkit imports, so I drop it. Existing callers that pass a filter are unaffected. A test should pin down that GetTierList(art) returns the same list as GetTierList(art, ""), and that a filter such as "1010" still narrows the result.